When a model path cannot be resolved, the process keeps the assembly directory as its current working directory instead of returning to the one it had. Later relative file operations then resolve against the wrong folder. The original working directory should be restored whether or not resolution succeeds.

The path getter picks Path, or Global.AssemblyDir when Path is empty. It saves Directory.GetCurrentDirectory() into curDir and switches to Global.AssemblyDir, because System.IO.Path.GetFullPath resolves relative paths against the process-wide current directory. It then calls GetFullPath and switches back to curDir. If GetFullPath throws, for example on invalid characters or an overlong path, the restore call never runs. The process stays in the assembly directory, and every later relative path lookup silently goes there. I will put the restore in a finally block so the exception still reaches the caller but the directory always comes back. I am not touching the cross-thread visibility problem, which the comment already admits, and I am updating that comment.

A test should set a known current directory and give the model a path that makes GetFullPath throw. It should check that the exception propagates and that Directory.GetCurrentDirectory() equals the saved directory afterwards. A valid relative path should still resolve against the assembly directory.